Icon substitution in localized strings breaks when the text has other tags, a stray '=' or '>', or more than one icon tag. Every icon tag should be swapped for its platform-specific replacement, and the rest of the text should stay untouched.

Today `ExchangeIcons` counts every '>' in the text as a tag to replace. For each one it takes the next '=' and the next '>' after the last position. Any other markup throws this off, such as a colour tag or a literal '>' or '='. The id it extracts then comes from the wrong slice, and it is passed to `ReplaceTextId`. The loop also has a position bug. It moves on to the old `end + 1`, but the replacement has already changed the string's length. So a second tag is searched from a shifted offset whenever the replacement is longer or shorter than the id.

I will anchor everything on `textToReplace` itself. I count its occurrences and start each id just after it. I take the '>' that follows that start, not one found from the previous position. After each substitution I continue right after the inserted text. This also stops text inside a replacement from being scanned again.

A test should use a string that mixes ordinary rich-text tags with two icon tags whose replacements differ in length from their ids. It should assert that both get swapped and the other tags survive unchanged.